The creatures in 3_game do not fight yet. Melee, Defender and Range all just hold in place and never attack, because their attack skill was left as a to-do until the shared skill prefabs were available. Those prefabs are now in place, so the creatures should fight. Melee and Defender should punch when the attack loop calls for it. Range should move sideways with the character and shoot poison shots at it. The Defender should also lose a helmet as well as its shield, and its skin should change to a bare look when the helmet breaks.

Right now BuildCreature gives every creature an empty bSkills list and no bSkill. It sets defaultState to Character.State.Hold for all three types and leaves a TODO saying they only hold and mark. The attack stats list still carries ShotSpeed and ShotCnt entries, plus a CoolTime of 3. Those belong to a shot, yet the same list is handed to every creature type. The Defender gets one Creature.Armor, a shield at hpRatioFactor 0.5 that throws three pieces of debris from the right-hand root. So the missing piece is the one the TODO names: no skill is wired to any creature, and the Range creature has nothing that would make it leave Hold and move.

Melee and Defender get bSkill set to SkillPrefab(Skill.Punch). A punch has no per-creature numbers that differ from the prefab, so referencing the shared prefab is enough. Range needs more. Its shot fires by itself while the attack loop has it switched on, and it needs its own damage, shot speed and cooldown. For that I instantiate the RangePoison prefab under the creature's transform and give the copy a fresh stats list (Dmg 5 with lvFactor 1, ShotSpeed 15, CoolTime 3). If I wrote the stats onto the prefab itself, every other user of that skill would share the change. That is why I make the copy instead of doing what the punch path does. I put this in a small helper next to BuildCreature, so the builder stays readable and any later ranged creature can reuse it.

Once the shot lives on the Range skill, ShotSpeed and ShotCnt no longer belong in the creature's own attack stats. I drop them and lower CoolTime there from 3 to 2, which now only governs the punch rhythm. Range starts in Character.State.Idle rather than Hold, because the doc comment now says Range follows the character sideways. I still need to check in Creature that Idle is the state that produces that sideways follow and that Hold stays the right resting state for the punchers. stateOnMainEquipDestruct stays Hold for all of them.

The Defender gets two armors, each at 0.4. The shield keeps its debris root, break sound, mesh to destroy and three pieces of debris. The new helmet spawns two pieces of debris from the creature's own transform, plays ac_helmetBreak, and swaps the skinned mesh to mesh_DefenderBare through meshOnDestoryed instead of destroying a mesh. Together the two armors now take 0.8 of the hp ratio where the single shield took 0.5, which changes how tanky the Defender feels. I should also look at how Creature orders armor consumption, to make sure the shield still soaks hits first as the summary says. Both new art keys have to exist in the art lookup, or Art will come back empty.

I also drop the using alias for Character.Stat and spell out Character.Stat everywhere. This file now mixes Character stats and Skill.Stat heavily, and a bare Stat reads as ambiguous next to them. I update the summary comment to match the new behaviour.

A test should build each creature type. For Melee and Defender it should check that bSkill is the punch prefab and bSkills is empty. For Range it should check that there is exactly one BaseSkill, that its skill is a child of the creature rather than the prefab, and that it carries the three stats above. It should also pin defaultState per type, check that the Defender has two armors at 0.4 each with the helmet's mesh swap set, and confirm that the creature attack stats no longer contain the shot entries.